The profile services code still uses old names: the service chip's flag for a running service and the check for whether an exit is pending. These should match the names the rest of the profile model now uses, so everything reads consistently and still builds.

Right now an ended service gets a ServiceBarChip built with IsLive: false. Its meta text is "Status · Code" and it is labelled "Ended service". Every other service gets IsLive: true. The row projection asks ClientServicesRules.ExitWaits(line) whether an exit is waiting. Other callers in the profile model are moving to renamed parameters (mentalHealthAccess, isClient, endedOn). So the chip's named argument probably has to follow the record's renamed Current parameter, or this file stops compiling.

For the exit check, I'd rather ask the line through IsExitPending than keep a separate static rule. That keeps the meaning next to the data. I still need to confirm that IsExitPending gives the same answer ExitWaits did for each status, including statuses reached through aliases such as ExitSubmitted.

Nothing else should change. Ended chips stay not current, and blank parts are still dropped from the meta text. A test should check three things: Current is false for an ended line and true for a running one, the meta strings stay the same, and the exit-pending value is true only for lines that really wait on an exit.